The shared test helper for modal forms, Ui.InDialog, needs an instance of the form before it can be used. It never hands that form to the work that runs inside the dialog. Because of this, several test classes carry their own copies of the same "open a modal of type T and work on it" helper, and they differ in how they report failures and whether they check that the dialog opened. The shared module should offer a typed variant that passes the shown form to the work, so these copies can go.

Right now InDialog(form, open, work) uses the form only for its type and its name. It installs OnDialog, skips dialogs whose GetType() is not form.GetType(), sets busy, and runs work through BeginInvoke once the watcher's tick is past. It rethrows any failure with ExceptionDispatchInfo and asserts that busy became true. The work is a plain Action, so a test that wants to fill fields on the dialog has no way to reach the form. That is why ShippingOrdersTests has EnDialogo and PurchasingLabTests has Modal. Both of those match with TypeOf, so they also accept subclasses. Neither asserts that the dialog opened, and Modal wraps the failure in a new Exception, which loses the original type.

I'll move the body into a private InDialog(type As Type, open, work As Action(Of Form)) that compares exact types and calls work(d). The existing public overload will forward to it with form.GetType(). A new InDialog(Of T As Form)(open, work As Action(Of T)) will forward with GetType(T) and a DirectCast. The assertion message will use type.Name instead of form.Name, so it now shows the class name and not the instance name. One behaviour change for callers that move over: the exact-type match no longer catches subclasses of T. After the move they also get the did-not-open assertion and keep the original exception. Tests should pin down that the typed overload receives the shown dialog, that a failure inside work comes back with its own type, and that an open which never shows T fails the assert.